The configured pre-mission delay and dwell-at-depth time last only a few milliseconds, not minutes. Setting preMissionDelayMinutes or dwellAtDepthMinutes to a value such as 5 makes the vehicle start descending almost at once, or leave the bottom almost at once, instead of waiting 5 minutes. The waits should match the minutes given in the config file so missions run on their intended schedule.

Thread.Sleep takes milliseconds, but the code passes Program.ConfigFile.preMissionDelayMinutes and dwellAtDepthMinutes straight through. The field names say the values are in minutes, so every wait is 60,000 times shorter than intended. The pre-mission delay call appears twice, once in each "BG" command branch, and the dwell call is in the DwellOnBottom phase. All three calls need the same fix: multiply by 60 * 1000 at the point of the call. I prefer that to renaming the config fields or asking users to enter milliseconds, because the names and the existing config files already say minutes. I could add a helper to do the conversion, but three call sites with a plain multiplication is clear enough.

Some edge cases are worth checking. I still need to look at the fields' type. If they are integers, a large minute value could overflow int once multiplied by 60,000, which caps it at about 35,000 minutes, far beyond any realistic mission. If they are a floating type, the product needs a cast before Thread.Sleep will accept it. A zero value still means no delay. Note that in the BG branches the phase is set to GotoBottom before the sleep, so the state shows the new phase during the whole delay. That order stays as it is. A test should confirm that a configured value of 1 minute blocks for about 60 seconds.